Two methods that read fee values from grid rows, FillFeeInfoFromGridRow and GetSelectedAtCostFees, hold each cell's text in a local string with a misleading or unclear name. In one method it is called strMessage, though it never holds a message. In the other it is called pomTemp, which says nothing about what it holds. Both methods do the same job, so the names are confusing and inconsistent. I want the variable to have a clear name that says it holds a cell's value, and to have the same name in both methods. Behaviour must not change.

Both methods loop over the cells of a grid row and check each cell's Column.Bind. When the binding is "Fee.FeeStatus", the method puts the cell's text into a local string and looks at the first character. 'U' sets FeeStatus.Unpaid and 'I' sets FeeStatus.Issued. When the binding is "Fee.FeeType", the same local is given the cell's text, but FeeType is parsed straight from aCell.Value.ToString(). In FillFeeInfoFromGridRow that local is strMessage; in GetSelectedAtCostFees it is pomTemp. Neither name tells a reader what the variable holds, and strMessage suggests user-facing text that does not exist.

The fix is a pure rename. I am choosing strCellValue for both methods. It keeps the str prefix already used nearby, and it says exactly what the variable carries. I could go further. The FeeType branch assigns the local but never reads it, and the FeeStatus branch first sets it to "" and then overwrites it at once. Removing those, or using the local inside int.Parse, would be tidier. But that changes the shape of the code rather than just its naming, and I want this change to be safe to review at a glance. So I keep every statement and only swap the identifier.

Each variable is local to its method, so nothing outside these two methods refers to it. Still, I need to rename every use in each method, including the declaration. If I miss one, the build fails or an old name is left next to the new one. I should also check that neither method already has a strCellValue. If it did, the renamed declaration would clash with it, and the compiler would catch that.

Behaviour is the same as before, including the existing edge cases. An empty cell value would still throw on the index [0] check, and a null Value would still throw in ToString. Any test here is about regression. Rows with status text starting with 'U' or 'I' should still map to Unpaid and Issued, and a numeric FeeType cell should still parse into FeeType, in both methods.